A source file in the recovery-points implementation carries a long list of using directives for namespaces it no longer uses: logging, protection groups, versioning, repository storage, statistics, shim, virtual ISO storage, and the V1/V2 implementation-dependent contracts. The clutter hides the file's real dependencies and adds coupling noise. Trim it to the imports the code actually needs, with no change in behaviour.

The file opens with a large block of usings ahead of the Replay.Core.Implementation.RecoveryPoints namespace declaration. Many of them look stale: Replay.Common.Contracts.Logging, Metadata.ImplementationDependent and its Component/Component.V1 namespaces, ProtectionGroups, Repositories.V2, Versioning, the repository storage and directory namespaces, RecoveryPoints.Statistics, Shim2, VirtualIsoStorage, RepositoryAccess.Contracts, and the ImplementationDependent.V1 and V2 contracts. I plan to keep the constants, common contracts, exchange/Oracle/SQL/storage metadata, ShadowCopy, Common.Implementation, and the core agents, events, recovery points, components and implementation-dependent namespaces. Rather than deleting by eye, I'll confirm each removal against the compiler: if an unqualified type name in the body still resolves through one of these namespaces, the build breaks. The subtler edge case is extension methods or a name that becomes ambiguous, or resolves to a different type, once a namespace is gone. I still need to check that.

This cleanup sits alongside work in sibling files of the same namespace, which gain a using for Replay.Core.Implementation.Repositories. So it's probably part of shuffling repository-related types. I'll leave those files to their own edits. No behaviour changes, so the test is a clean build of the project plus the existing recovery-point tests still passing, with no new compiler warnings about ambiguous references.